Some calls to `Math.Abs`, `Math.Floor`, `Math.Round`, `Math.Max` and similar in the Beyond code no longer reliably mean `System.Math`. A project name `Math` inside or near our namespaces can take over the short name, which breaks the build or binds the call to the wrong type. Every such call should resolve to `System.Math` no matter what other `Math` names exist, with no change in behaviour.

Inside `namespace Beyond` the simple name `Math` is looked up in the enclosing namespaces before any `using System` directive at file level. If a `Math` type or namespace exists under Beyond, or probably anywhere on that lookup path, it hides `System.Math`. The helpers here would then fail to compile or call the wrong thing: the angle-range test with its 0.1-degree edge tolerance, the near-zero denominator check in the line-intersection routine, the next-power-of-two routine built on `Floor`, `Log` and `Pow`, and the 0.15-radian direction check that uses `Round(x, 7)`. A file-level alias such as `using Math = System.Math` looks tempting. It still loses to a member of an enclosing namespace, and it would be needed in every file. Writing `global::System.Math` at each call site is the only form that resolves the same way in every context, so I use it everywhere, including files outside Beyond, for consistency.

This must be a pure renaming. Each call must keep its overload: `Round(double, int)`, `Log(double, double)`, `Sign` on a float, and `Max` on floats where the result is widened to double. The same pattern appears across many other files, so they all need the edit, and I still need to search for any bare `Math.` left behind. A test only needs to confirm that the project compiles and that the existing results stay the same: edge hits within 0.1 degree, the power-of-two results, and the 0.15-radian threshold.